When deploying a site config through the proxy VPN driver fails, the driver still records that config as deployed. A retry with the same config is then skipped, which leaves the device stale. A failed deploy should leave the driver out of sync, and the same config should be deployable again.

Right now the method assigns _siteConfig = siteConfig before it serializes and calls _proxyVpnDevice.Deploy. If serialization or Deploy throws, _siteConfig already holds the new config, and OutOfSync keeps whatever value it had before. The early return compares _siteConfig == siteConfig by reference. So when the caller offers the same config again, the call returns immediately, nothing is redeployed, and OutOfSync may even read false.

I move the assignment to after Deploy returns, and I pass siteConfig's certificates directly. I also set OutOfSync = true before the work starts, so that any exception leaves the driver flagged as out of sync. An alternative would be a try/catch that rolls _siteConfig back, but reordering is simpler and gives the same guarantee. The disconnected path stays as it is. A test should make Deploy throw once and then check two things: that OutOfSync is true, and that a second call with the same instance deploys again and ends with OutOfSync false.